A Device can report its user under two separate properties. The server's find calls fill AssignedUsername, but the JSON "username" field is a separate value that defaults to an empty string. Devices that come back from a find therefore serialize with an empty username. The two should always agree so the user is never lost.

Right now Username on Device is an independent auto-property. It is bound to the "username" JSON key and initialized to string.Empty. The find calls store the user in AssignedUsername, so nothing ever copies it into Username. When such a Device is serialized, it sends "username" as empty. Code that reads Username also sees nothing. Copying the value after each find would work, but every call site would have to remember to do it. It is simpler to make Username a pass-through to AssignedUsername, much like the neighbouring aliases that pass reads and writes to otpType/otpLength/deviceStatus, though those aliases are JsonIgnore and Username keeps its "username" key. A "username" read from JSON then lands in AssignedUsername too.

One edge case is the empty default. Username now depends on whatever AssignedUsername starts as, and that probably needs a look to confirm it is not null. I also need to check how AssignedUsername is serialized. If it has its own JSON key, the user would be written under both keys. That may be intended, but it should be confirmed. A test should set AssignedUsername, serialize, and expect "username" to match. It should also deserialize a payload carrying "username" and check that AssignedUsername holds it.